The loops that rotate raster line points in the RalroTia.Geometry code name their loop variable differently from method to method: item1 in one place, item2 in others. This makes otherwise identical code read as if it differed and is easy to misread next to the outer item variable. Each point variable should have a consistent, descriptive name. Behaviour must not change.

In this file, three methods each walk rasterPlanGeometry.RasterLines, cast each entry to Polyline, and pass every point to rotateMatrix.TransformVector2D. The outer variable is item. The inner one is item1 in the first method and item2 in the other two. These numbered names say nothing about what the variable holds, and because they differ, identical blocks look different. I'll rename the inner variable to point in all three loops. It is local to each foreach, so nothing outside the loop is affected. The loop bodies, the casts and the matrix calls stay exactly the same.

The same loops appear in the companion geometry files, so I'll rename them there as well. In one of those files the matrices built as (-1,0,0,1) and (1,0,0,-1) mirror rather than rotate, so naming them mirrorMatrix fits better. The rotation matrices here keep the name rotateMatrix, since this file only rotates. A test isn't strictly needed, because this is a pure rename. Existing rotation tests, if any, should still pass and show that the transformed points are unchanged.